Loading a game currently rebuilds whatever types a save file names. A file edited by hand can therefore make the loader construct arbitrary outside types. Loading should accept only the game's and the engine's own types, plus the basic values and collections that hold them. Any other type should be refused with an error.

Today `GameData.Load` opens the header and each object's file with a plain `BinaryFormatter` and casts whatever comes back. The generic file loader in `Framework.Utility` does the same. Nothing limits which types the stream may name, so any type the runtime can resolve gets constructed. Moving to another serializer would break existing saves, so I'd rather give every formatter that reads a save file a `SerializationBinder`. It resolves each name and throws `SerializationException` unless the type belongs to our assembly or UnityEngine's, or is one of the basic values and collections that hold them.

The allow-list has to cover the types real saves use. That means primitives, `string`, `object`, `Type`, arrays such as the `DataID[]` header, and `System.Collections.Generic` collections whose arguments are themselves allowed. It also needs `System.UnitySerializationHolder` for type references. The test should save a barrel, then rewrite its file with a `DataCollection` holding a `StringBuilder`, and assert that `Load` throws `SerializationException`.